Assigning a wrapped list into a slice of itself (a[i:j] = a, a[i:j:step] = a) gives wrong results. Start and stop are ignored: a negative step reverses the whole list, and any other step leaves it untouched. The result should match Python slice assignment semantics.

Right now, when the source object is the same instance as the target list, the setter takes a shortcut. It calls list.Reverse() if step < 0. Otherwise it runs a pointless list[i] = list[i] loop. Then it returns 1. The start and length are never looked at. So a[1:2] = a does nothing, although Python grows the list, and a[::-2] = a reverses instead of doing the extended-slice checks. The shortcut exists to avoid writing into the list while enumerating it.

I'd rather not special-case the slice forms by hand. I'll replace the self-reference with a snapshot, new List<char[]>(list), and let execution fall through to the normal IEnumerable<char[]> path. That path probably already handles length changes and extended-slice size mismatches correctly. Reading from the snapshot means writes never disturb the source. The sibling wrappers for the other element types share this shortcut and need the same change; several also drop an else so the general block runs. Tests should pin a[1:2] = a growing the list, a[::-1] = a still reversing, and a mismatched extended slice such as a[::2] = a probably failing like any other source of the wrong length.